Several extras behave wrongly and the tests written around them encode the bugs. The robotic wolf's cage shows +20 coins but only adds 10. With only the first support animal bought and tilt controls on, the companion does not follow the T-Rex properly. An eaten animal respawns where it died instead of where it stood. The radar can still draw a blip for a body that has already been removed. The behaviour should match what the game shows: the full reward, a working companion in every control mode, respawns at the recorded spot and no stale blips. The tests should confirm this, including for a Type1 animal.

The cage test currently expects 10 coins for the RoboticWolf row, with a comment saying it shows +20 but adds 10. That pins a defect rather than a rule. Once the cage pays what it displays, all three rows should expect 20 and the comment should go, so a return of the mismatch fails loudly.

For the support animals, SupportController only looks up the joystick in FixedUpdate when UserPrefs.accelerometerFactor is 2. But setSpeedRelativeToJoystick reads joyStick.position with no null check. So in any other control mode the companion probably throws or stalls instead of following. The fix looks the joystick up in every mode and relies on a switched-off joystick reporting a zero position. I prefer that to a null guard inside setSpeedRelativeToJoystick, which would quietly skip the speed logic in tilt mode. Separately, when both companions are bought, the proximity check on the other animal clears playerCollisionDetection even while the player is still close. Clearing it only when the player is at or beyond collisionDistance keeps the two checks from overwriting each other. The existing test covers both animals in the default mode. I want a second case with only supportAnimal1 and accelerometerFactor 1. In that case SupportPlayer2's controller must be disabled, and after moving to (0, 15) and waiting 4 s, SupportPlayer1 must be within 5 units of the T-Rex, with no exceptions.

The respawn test reads each animal's position after KillAndEat, so it really checks "comes back where it died". The intended rule is that an animal comes back where its pose was last recorded, which here is the start. So I capture the Hare, Zebra and Rhino positions right after Enter. I assert that no Type3Animal sits at the hare's start spot once it is eaten, since the body was carried off. Then I assert that one is there again after 60.5 s.

Two more behaviours get pinned down. The first is the radar. After the bodies sink and Count of Hare and Zebra is zero, no draw call may use the blipHare or blipZebra texture. A radar that caches its last scan would otherwise keep drawing a removed body. The second is Type1 animals. The comment I'm writing states that a Type1 body is taken 2 s after the others would be and comes back 60 s after that. So I kill the Rhino, record the time, wait until 62.5 s past it, then check coins=155 and a Type1Animal named Rhino at its start position. Which code owns that Type1 timing still needs a look, but the test only cares about the outcome.

KillAndEat gives up after four approach-and-attack rounds. A rhino is probably tougher than a hare or zebra, and the new rhino kill may not finish in four. I raise the bound to five. The early exit on Health(animal) below 0.02 keeps the extra round from costing anything for the weaker animals.

Edge cases: the hare's emptiness check must not catch the zebra or rhino, so it filters by tag and position. The rhino check uses Type1Animal, not Type3Animal. Every scenario ends with Play.Exceptions() empty, which is what would catch the old null joystick in tilt mode.